The backing field for the `PropertyChanged` event in this Android common class has an opaque name, `bg`. The local copy in `OnPropertyCanged` is just as cryptic (`pc`). Anyone reading the lock-free subscribe and unsubscribe code has to work out what these hold. Give them descriptive names so the event plumbing reads clearly. The behavior must not change.

Today the class keeps its `PropertyChanged` subscribers in a field called `bg`. The `add` and `remove` accessors each loop: they read `bg`, build a new delegate with `Delegate.Combine` or `Delegate.Remove`, and retry until `Interlocked.CompareExchange` on `bg` confirms no other thread changed it in between. `OnPropertyCanged` copies `bg` into a local `pc`, checks it for null, and invokes it with a `PropertyChangedEventArgs` built from the caller member name. Nothing here is broken. The names simply don't say what they are, and the summary comment above the field has to explain the concurrency pattern without the name helping. I'll call the field `propertyChanged` after the event it backs, and the local `handler`, the usual name for the snapshot-then-invoke idiom.

This is a pure rename. I have to replace every use of the field, including the `ref` arguments to `CompareExchange`, or the build breaks. The field is private by default, so a rename inside this file probably doesn't affect other code, though a quick search is still worthwhile. The misspelled `OnPropertyCanged` is protected and may have callers in derived classes, so I'll leave its name alone here. The measure code elsewhere gets the same kind of cleanup, `measuredWDimension` becoming `measuredWidth`. No new test is needed. Existing tests of `PropertyChanged` notifications and concurrent subscribe and unsubscribe should pass unchanged.